The stop-scan handler calls the data layer manager's stop method under a name that probably no longer matches the manager, so the component fails to build. Stopping a scan should again halt the data layer work, the storage reader scan and the background worker.

Today the stop handler returns early in some cases. If folders are queued in Common._m_LstFolderId and sysTreeViewExplore has nodes, it asks the user to confirm, and a No answer returns. Otherwise it calls m_objHelper.m_ObjManager.Stoptransactions(), then StopScan() on the storage reader, and cancels backgroundWorkerScan if it is busy. The new explore list's CancelBDOperations calls the same manager method as Stoptransaction, in the singular. So the plural name here is probably a leftover that the manager no longer offers.

I'll make this call use the singular name. I won't add a plural alias in the manager, because one name for one operation is clearer and the other callers already use the singular. It is worth checking the rest of the project for other plural calls. A test should pin down two things. Answering Yes, or having nothing queued, runs all three stops in order. Answering No stops nothing.